The shotgun's pellet speeds drift from pellet to pellet and shot to shot, so a blast can come out noticeably too fast or too slow. Each pellet should have its own speed within a small fixed band around a base speed, keeping the existing angular spread.

In the fire loop, when curWep is 4, every pellet adds Random.Range(-0.02f, 0.02f) to dist, and dist is never reset inside the loop. The code's own comment admits this makes pellet speeds a random walk, with each pellet's speed building on the one before. Across the pellets of one blast, and probably across shots if dist carries over, the error adds up, so the speed has no fixed bound. The cure is to set dist each time to 0.17f plus the offset, not add to it. Then every pellet stays within 0.17 ± 0.02, and the ±30 degree spread on dir is left as it is. Resetting dist once before the loop would not be enough, because pellets in the same blast would still build on each other. Other weapons do not take this branch. I still need to check whether anything after the loop reads dist, since it now holds the last pellet's value.

A test should fire the shotgun and check all 16 Hitbox4 clones. It should seed Random.InitState so the run is repeatable. For each pellet it should assert that the Rigidbody2D speed stays within the band. Speed is probably dist times 30, so the band is 30*0.15 to 30*0.19 with a small tolerance.